Filtering termination types by name breaks whenever the name holds characters such as &, +, = or spaces. The value goes into the query string raw, so the backend gets a truncated or split parameter. Free-text filter values need to reach the stored procedure exactly as typed.

The query builder adds the session fields and then each filter that is set. EntryID_1 and EntryID_2 pass through Utils.valNull as numbers. TerminationTypeName_1 is added as "&TerminationTypeName_1=" plus Utils.valNull(TerminationTypeName_1, false). That text is never URL-encoded. An ampersand in the name starts a new parameter, a plus turns into a space, and so on. I want to wrap the valNull result in HttpUtility.UrlEncode, so whatever valNull emits, quotes included, gets escaped as one value. The numeric fields stay as they are, because digits need no escaping. The same problem shows up in the string filters of the other models (TenorName_1, Notes_1, BankName_1 and _2, and others), so I'm applying the same wrapping there to keep them consistent.

Encoding inside valNull instead would also change every numeric and date call site. It might also double-encode callers that already escape, so I'm keeping it at the string call sites. The null check stays as it is. An empty string is still appended and still goes through valNull.

I should confirm that System.Web is referenced and that the backend decodes only once. A test should check that a name like "A&B+C" comes back as one intact parameter.